When a ReportToPDF settings record names an entity that the organization no longer has, the list box shows that record by its stored name but with no matching entity. After that, adding a new type or removing an existing one fails, because those stale entries get in the way. Removing the stale entry itself leaves the removing indicator stuck on screen. Add and Remove should ignore such entries, re-import the ribbon only for the types that still exist, and leave the page indicators in a sensible state. Admins should not have to clean up orphaned settings by hand before they can use the tool.

When the settings records load, each list box entry takes its Value from the stored mtcrtp_name. Its Key is set only when an EntityMetadata matches. An entity that has been deleted from the organization therefore gives an entry with a null Key. The load comment already says the combobox filter and Remove skip these entries. The Add path does not. It loops over ListboxCollection and calls Key.ToString() on every entry, so a single orphan throws before anything reaches Import.

Remove has a guard, but only on ListboxSelected. The inner loop still calls ListboxCollection[i].Key.ToString() on every other entry. That means removing a valid type while an orphan sits in the list also throws. There is a second problem in both paths. The EntityName/EntityLogicalName arrays, and R_EntityName_ARemoved/R_EntityLogicalName_ARemoved, are sized before their loops. In Remove the size is Count - 1. The counters q and a only advance when a metadata match is found, so once entries are skipped, the tail slots stay null and those nulls would go into ribeditor.Import as if they were entity names.

My fix is to add a null-Key check to both comparisons, and after each loop to cut the arrays down to the number actually filled with Array.Resize, using q and a. I thought about other options. Switching to List<string> would be cleaner, but it touches more code than I need. Pre-counting the keyed entries to size the arrays exactly would duplicate the metadata matching. Dropping orphans when the list loads would hide records the user may want to see, and the stored-name fallback exists on purpose. Resizing after the loop is small, and it also covers any entry whose Key fails to match metadata for some other reason.

The other issue is in Remove. It sets ShowBusyIndicator false and ShowRemovingIndicatort true before the guard, and nothing turns them back when the guard fails. That happens when the selection has a null Key, when nothing is selected, or when Count is 1 or less. I'll add an else branch that sets ShowRemovingIndicatort false and ShowDataSettingCompletedIndicatort true. This makes selecting an orphan and pressing Remove a harmless no-op instead of a hung spinner. It also changes the Count <= 1 case in the same way, which I should check is acceptable. Probably it is, since nothing was being imported there either.

Edge cases to keep in mind. With several orphans in the list, a in Remove can fall well below Count - 1, and resizing handles that. If every remaining entry is an orphan, the arrays become empty. Import then receives zero types, and I need to check that Import accepts that. Resizing is a no-op when nothing was skipped, so normal runs behave as before.

Tests should use an organization that holds a settings record named after a missing entity, for example new_retired, then reload the view model. For Add, ticking a new type and running AddCommand should put only the real entities into the solution, with no nulls or orphan. The list box should still show new_retired by name. For Remove, removing a valid type with the orphan present should leave the solution with only the survivors, and it should delete just that one settings record. Removing the orphan itself should change no records, leave ShowRemovingIndicatort false and set ShowDataSettingCompletedIndicatort true.